The sidebar's folders and groups show what was loaded when the view model was built. After the library changes underneath it, for example when the stored sidebar items are reloaded, the sidebar stays stale. We need a way to rebuild the sidebar tree from the current store contents.

This view model keeps a map, _nodesMap, from sidebar models to UserSidebarItemVM instances. It also keeps a _children collection and creates view models one at a time through CreateViewModelFor. Existing removal code elsewhere in the class removes a view model and disposes it. Nothing rebuilds the whole set, so if the store's sidebar items change, the old view models stay in place. I'll add a public Refresh that walks every mapped view model, removes it from _children and disposes it, then clears the map. I can't reuse the single-item removal path in a loop because it probably edits _nodesMap, and the map is being enumerated. Tearing everything down and clearing once avoids that.

For the rebuild I read GetAllSidebarItems from AppServices.GetStorage() into a list and order it with SidebarHelper3.SortByParents. Then I call CreateViewModelFor on each item in that order, so every parent should exist before its children attach. Top-level children that aren't in _nodesMap are left alone. Tests should cover these cases: calling Refresh twice gives no duplicates, nested groups attach under the right parent, and the old view models get disposed.